The lock-state refresh method in Global is named DDD. Related coroutines in other scripts are named Fo and cc. Nobody reading them can tell what they do. I want descriptive names so the character lock and unlock flow and the fade logic are readable, with gameplay behaving exactly as it does now.

Global has a public method DDD. It is called during setup, right after the name text fields are filled from PlayerPrefs, and again at the end of two other methods. From its body it reads CurrentChar and updates what looks like lock state, so I'll call it RefreshLockState. Service calls it through GetComponent<Global>() right after writing the UnLock and CurrentUnlock prefs, so that call site has to change along with the definition. I'll leave the body alone, since only the name is unclear.

The same cleanup applies to Fo in RotateAroundParent, which becomes Forcing, and to cc in DestructorBehaviour, which becomes FadeAndDestroy. Both are started with string-based StartCoroutine, so the compiler won't catch a mismatch. Each string literal has to match its new method name exactly, or the coroutine silently never runs. I should also search for any other DDD callers, including any wired up through UnityEvents in the inspector, because those bind by name and would silently break. To test, I'd confirm that unlocking still refreshes the lock display, and that the scale and fade coroutines still run.